Every level's test file repeats the same death-and-reload assertions, and they disagree. Some check that no level loads before the delay, some skip that check, and the wait differs between cases. I want one consistent death check across all level tests, with the exact reload timing pinned for each death case.

In LevelFiveTests, AssertDiesAndReloads checks the "collapse" clip and the die sound, runs one second, then expects "level5" and a "lifes" pref of 1. It never checks that nothing loaded early. LevelOne, LevelFour and LevelTwoThree each hand-roll near-identical blocks. LevelOne uses 0.8 plus 0.2 and a numeric level, and LevelTwoThree uses 0.9 plus 0.1. These all belong in SceneTest as one protected static helper. It takes the runner, the die sound, the level as object so that both the int 1 and names like "level5" compare equal, and the wait. It runs wait minus 0.1, asserts Host.Levels is empty, then runs the last 0.1 and checks the level and lives.

In LevelFive I keep a thin parameterless wrapper that passes wait 1, so the existing calls stay short. The scoreset-style case calls the helper directly with 0.9, which matches how LevelFour picks 0.9 when the death is "scoreset". The gain is that each test now pins both edges: no reload just before the delay, and a reload right at it.